When another connected player sends Rika a friend request, her screen shows nothing. The request only changes the friend list quietly. She should get a follower notice naming the player and their ID, so she knows someone followed her and can ask back from that player's menu.

When a FriendDifferenceEvent arrives for establishment, the handler passes the packet to scenes.friendRegist and scenes.communityMenu if they are open, and does nothing else. If another player's request lands while Rika is walking the field, neither scene exists, so she never learns of it. The scene director already has a way into the community confirm mode for a follower, TransitionCommunityComfirmFollower, which takes a CommunityFollowerInfo. I reuse that and do not build a new popup.

I call it only when the response is Success, the Friend is non-null, and its BaseParam.State is FriendState.Follower. Rika's own requests and mutual friendships come back with other states, such as Friend, and must not open the notice. I fill in partnerId and name from BaseParam. A test should have a second connection send FriendAttractReq and check that the field enters CommunityConfirmMode and shows "Aira : ID 101". After Rika asks back from Aira's menu, both sides should have the friend.